In the threshold text box validation handler, the parsed value is held in a variable called `num`, which says nothing about what it is. Give it a name that makes clear it is the threshold applied to peak signals, so the handler reads plainly. Behaviour must not change.

When `_thresholdTextBox` is validated, `_thresholdTextBox_Validating` parses the text with `DoubleUtils.TryParseInvariant` into a local `num`. If parsing succeeds and `_signals` is not null, it walks the signals and, for each one that is a `PeaksSignal`, sets `Threshold` to that value. The name `num` only says the value is a number. Renaming it to `threshold` ties the parse output to the property it feeds and reads naturally in `ss.Threshold = threshold`.

The variable is local to this method, so the only places to update are its declaration, the `out` argument and the assignment. Nothing outside the method is affected. I keep the out-variable style and leave the loop, the type check and the cast as they are, so the change stays a pure rename. There is no new behaviour to test. Existing behaviour should still hold: a parsable value reaches every `PeaksSignal`'s `Threshold`, and a null `_signals` is skipped.